Several loops in the quote-generation code call ToString() on values that are already strings, such as phase names and items read from the extra-items and threshold lists. These calls do no work and clutter code that is already hard to follow. The wanted result is the same behaviour, with the strings assigned directly, across the affected files.

In two of these spots the value comes from a foreach over a string-typed loop variable, namely strMisc in the arrExtraItems and arrThreshold loops. In the other places the source variable, such as strPhaseC or strPhaseM, is probably a string as well. Calling ToString() on a string returns the same instance, so strCPhase, strPhase and strMPhase already get exactly the value they would get by plain assignment. The one difference is null. ToString() on a null reference throws, while direct assignment passes the null on to format_string or IndexOf. I need to confirm that these collections never hold nulls, or accept that a null would now fail further down instead of at the assignment.

I'm not changing format_string or the Select filter construction. Those depend on the phase text being quoted, and that stays as it is. The same cleanup applies in the sibling file to strSku, strLabel, strSKU and strPhase. I still need to check that each source variable there is really declared as string, because if any of them is object the direct assignment will not compile. A regression test should show that the filters and the IndexOf matching give identical results for phase and SKU values that contain quotes.